The ArithmeticExpression code, both Evaluate and Parse, is hard to read. Every condition is first stored in a throwaway boolean such as flag, flag2 or flag3 and only then tested by an if. This adds noise and makes the arithmetic and parsing logic harder to follow and review. The code should read as plain, direct conditionals, and its behaviour must stay exactly the same.

Today Evaluate sums the terms when this.terms is non-null. A term whose unit is LengthUnit.Percent is scaled to Math.Round(value * total / 100.0). A '+' operator adds the value, and a '-' operator subtracts it. Parse throws ArgumentNullException("text") when text is null. It then searches for the next '-' or '+' from position num, and when one is found past num it parses the substring in between as a LengthValue. Each of these tests goes through a single-use local boolean that nothing else reads. I plan to inline every condition directly into its if. I am not restructuring further, for example collapsing the else/if into an else-if chain or caching term.GetTerm(), because I want this to be purely mechanical so evaluation order and side effects stay identical.

Edge cases stay as they are. Null terms still yield 0.0. A term with an operator other than '+' or '-' still contributes nothing. The num2 == -1 and num2 == num paths still skip as before. The other files touched by this cleanup probably follow the same pattern and should get the same mechanical treatment. A test should pin down percent rounding against a given total, mixed '+' and '-' terms, the null-terms result, and the ArgumentNullException on null input.